The encoder initialization button comes back enabled while the drive is still running the initialization. The periodic state refresh re-enables it from the general allow condition alone. A user can then start the action a second time mid-run. The button should stay disabled until the drive reports its result. The result dialogs should also be released once they close.

The refresh method sets encoderInitialization_button.Enabled to buttonsActivateAllowed and sets saveDeviceSettings_button the same way. The permission condition is built from the va, the project and the IVirtualParaAxis device. It knows nothing about a run in progress. When the user starts the initialization, the encoderInitTimer probably runs and polls the drive's status. As soon as the next refresh fires, the button turns back on even though the timer is still waiting. The smallest fix is to also require that encoderInitTimer is null or not Enabled. Tracking a separate "busy" flag would duplicate what the timer already says. The tick stops the timer before the success or failure dialog opens, so the button becomes available again once the result is in. The save button keeps its current rule. If the condition throws, the catch still leaves both buttons in their previous state.

The OKCancelDialog instances in the success and fail handlers are shown modally and never disposed. I'll wrap each ShowDialog in a using block.

A test should set power off (P 2251 bit 4) so the button is allowed, then click it. While P 2257 reads 2, the button must stay disabled. Once 2257 returns to 0, the button should be enabled again and exactly one OKCancelDialog shown. The electronic nameplate button's view is covered by the same test, so it probably needs the same guard in its own view.